The onager entity code spells out fully qualified type names, such as Vintagestory.API.Client.WorldInteraction, in its interaction-help override, while the rest of the file uses short names. Bring it in line with the project's usual style so the code reads consistently. Behaviour must stay the same.

In EntityOnager, GetInteractionHelp is declared as returning Vintagestory.API.Client.WorldInteraction[] and builds a List of the same fully qualified type. The helper just above it already writes plain `new WorldInteraction { ... }` into `list`. That tells me the namespace is already imported and the short name resolves to the same client type. The qualification is just noise. The sibling onager site entity has the same leftovers, System.Array and System.Text.StringBuilder, and I am tidying those alongside this.

I will switch the return type and the list's element type to the short WorldInteraction. The override signature must still match the base Entity method exactly, and it does, since the resolved type is unchanged. The one risk is an ambiguity if another WorldInteraction type is in scope. The compiler would flag that, so a clean build is the real check. No runtime behaviour changes, so a build plus a glance at the help hints in each Phase is enough.